Tidy away redundant casts in the MongoDB-related code. Where a value is matched in a switch case on BsonDateTime and then cast back to BsonDateTime to read it, the cast is noise. The same goes for needless BsonValue casts elsewhere. Behaviour should stay exactly the same.

In KindMapping the switch has a case that matches BsonDateTime when IsDay(type). It then reaches for the same value again through an explicit ((BsonDateTime)value) cast before calling ToUniversalTime and cutting to a DateOnly. The pattern has already proved the type, so I bind it with a designation, day, and call day.ToUniversalTime() directly. The cast can no longer drift out of step with the case, and the line reads better. The UTC-before-truncation step stays, so the day shown still does not depend on the server's time zone. The guard, the path and Written(value) are untouched.

The same cleanup applies in the trash-can store, where the indexer result is cast to BsonValue, and in the deactivation store, where BsonNull.Value is cast in the ternaries. Both look like pure noise to drop. Nothing new needs testing. Existing tests that map a day-typed timestamp near midnight UTC should still pass unchanged.